A fresh install has no sub-category, so a product saved on the card with none picked gets missed by the sales (F2), purchase and stock-count lookups and by label printing. Setup should seed a default «عام» sub-category. The tests should rely on it instead of inserting their own.

In the purchasing tests, NewProduct currently reads the smallest SubCategory ID with ISNULL(...,0). When that comes back 0, it inserts ID 1, named «عام», with Category «عام» itself. Other fixtures (stock, branch, sales, reports) each insert their own sub-category 1 too. This papers over the real gap: a freshly seeded database has no sub-category. Once SeedRequiredData creates the default «عام» sub-category under the «عام» category, these test-side inserts are redundant. They could also clash with the seeded row, since they all use ID 1. The seeded ID is probably not guaranteed to be 1.

So NewProduct should just take MIN(ID) from SubCategory and trust the seed. I drop the ISNULL fallback on purpose, so a missing seed fails loudly instead of being masked. StockFixture's AddProduct similarly selects MIN(ID) rather than hardcoding 1. The branch, sales and reports fixtures still insert products with SubCategoryID 1, so whether the seed lands on ID 1 still needs a look. A new stock test should save a product on the card without picking a sub-category. It then checks that the sales, purchase and audit lookups all find it.